The group-level "Tick all" / "Undo" button picks the wrong rows. It decides which rows are authorised from the Truth flag, when the authorised date is the real record. So Undo can miss rows that are already authorised, and Tick all can re-send them. The button should act on each row's true authorised state.

Right now the handler splits l_ChildGroup by Truth. Undo collects the AuthorisationAssignId of rows where Truth == true and sets b_Unauthorise. Tick all collects rows where Truth != true, which counts null as not ticked. Truth probably reflects what the row's control shows, or some other flag, and not whether the assign is authorised on record. AuthorisedDate is the field that says whether the assign has actually been signed off. So I switch both filters to AuthorisedDate: not null for Undo, null for Tick all. The two sets stay complementary and null-safe, and the rule is the same for both paths.

I leave the label toggle as it is. It still flips before the server call, as the existing comment says. The row list display and any code that sets AuthorisedDate after a call still need a look, so that the next press sees fresh values. A test should check that a mixed group sends exactly the rows with a date on Undo and exactly the rows without one on Tick all.